The drawing quick-settings sheet needs to know which of a drawing's parameters hold further settings. For example, a Fibonacci retracement's levels should be listable. Without that, tapping a parameter cannot decide whether to open a list of settings or act by itself, such as opening the colour picker.

Today the parameter interface for the chart-sheet drawing row, IDrawingParametersSheetParameterViewModel, exposes only a TapCommand, an Icon and IsGroupStarter. A parameter cannot tell the sheet whether it groups nested settings. The shared sheet base needs exactly that. It has to select a parameter and list its settings, toggle the selection off on a second tap, and ignore taps on parameters with nothing to list, like the colour entry, which handles its own tap. So I am adding an IEnumerable<IParameterViewModel> ContainedParameters to the interface, which needs the Settings.Parameters namespace.

I prefer a sequence over a boolean flag because the sheet must also show the nested items. The colour parameter passes an empty enumeration, and the retracement one passes its levels' parameters. Every implementer must now provide the property, so the concrete parameter class and any fakes need a look. A test should show that tapping a parameter with no contained parameters leaves SelectedParameter unchanged, and that a second tap on the levels parameter clears the selection.